Invoice date validation exists in two browse modes: one that returns "ERROR" on a bad date and one that returns the error message text. Each mode has its own copy of the script-or-built-in logic. The copies are nearly identical and can drift apart, so a fix in one may silently miss the other. Both modes should share one validation path and behave the same in every respect, except for the value returned when the built-in check fails. The message-returning mode should still return the message text.

BrowseField handles BrowseMode.ValidateInvoiceDate and BrowseMode.ValidateInvoiceDateErrorMessage in separate cases. The error-message case builds a ScriptObject from the query string and follows one of two paths. If display_format is non-empty, it runs the script for a DateTime, copies any ValidationError into Connection.Settings.ValidationErrorMessage, and returns the date as "dd/MM/yyyy". Otherwise it checks InvoiceDate against DateTime.Today and CurrentPeriodStartDate. On failure it sets the message to Resources.DATE_InvalidFormat and returns that text. The ValidateInvoiceDate case follows the same structure. Its built-in branch sets the same message but returns "ERROR".

The only real difference is that output value. I plan to stack the error-message label onto the ValidateInvoiceDate case and pick the output with a check on browse_mode. Then the duplicate case can go. The alternative is to keep both cases and pull out a helper. That is more work for a single differing string, and the case fall-through is already the pattern the switch uses. The tmp local is no longer needed in that path. I should check that tmp is still used elsewhere before I leave it declared.

Some behaviour needs a look before I merge. In the shared case, the script branch reaches the break and the return after the switch, while the old error-message case returned 1 directly. I need to confirm that the post-switch return value is 1 and that the script branch formats the date the same way. I also need to confirm that the built-in branch still returns 1 on success with values_out left as before.

Tests should cover both modes for a future date, a date before the period start, and a valid date. They should also cover a script that sets ValidationError. The two modes should differ only in the failure output, "ERROR" versus the message text.